Two behaviours of the IFC export have no test guarding them. When one solid is scaled non-uniformly (for example 2,3,4) and a later solid is scaled uniformly (2,2,2), the later one must get a plain uniform transformation with scale 2, not the non-uniform operator of the earlier element. A save that fails, such as one into a directory that does not exist, must surface an I/O error to the caller instead of passing silently. Both should be pinned by the existing tests so a regression shows up at once.

The geometry-kinds test builds a drawing from a text script of solids: Kinds, Cut, Arr, and so on. It asserts on the IFC items each proxy produces. None of those solids carries scale factors, so the path that turns a solid's scale into a mapped item's transformation operator is not exercised. I suspect the exporter reuses or caches the operator it builds, since identical placements are likely shared. If the lookup key ignores whether the scale is uniform, a uniform element could pick up an earlier non-uniform operator. Whether that happens today still needs a look in the exporter. Either way, the test should catch it.

I add two solids to the same script rather than writing a new test, because the bug needs ordering: Scaled234 with scaleFactors 2,3,4 comes first, then Scaled2 with 2,2,2. Each wraps a plain 100 box so the mapped item is the only interesting part. For Scaled2 I fetch the single IIfcMappedItem and check that its MappingTarget is not an IIfcCartesianTransformationOperator3DnonUniform. I also cast it to IIfcCartesianTransformationOperator3D and check that Scale is 2.0. Checking only the type would miss an operator with the wrong scale value, and checking only the scale would miss a non-uniform operator whose first scale happens to be 2. Keeping the solids in one script also keeps the element count checks for the other proxies unaffected, since they look elements up by name.

For the save path, the spatial-structure test already drives IfcManagedExporter. I create a fresh exporter, assert that CreateModel("") succeeds, and call SaveFile with a path under a random, never-created folder in the temp directory. That path fails reliably on any machine without touching real files, and nothing is left behind to clean up. I use Assert.ThrowsAny with IOException, not Assert.Throws, because the concrete exception is probably DirectoryNotFoundException, and the exact subclass does not matter to callers.

The false argument to SaveFile matches what I expect the other exports in the file use. The file probably needs System.IO imported for Path and IOException; that is worth confirming. If SaveFile currently catches and only logs, this test will fail and point straight at the swallowing catch.